Code that holds only an IDataReader cannot switch a reader into display reading, and has no named way to ask for real-time day handling or to check that a record failed to open. Callers need these through the interface, and existing readers must keep behaving the same.

Right now idrReadMode has only The0HourIsPrevDay and The0HourIsToday. CreateMember returns a plain Integer member count, with 0 meaning the open failed, but nothing in the interface names that. ReadForDisplay exists only as a Protected Overridable property on ClassDataReader, so code that gets a reader from the factory as an IDataReader cannot reach it. I will expose ReadForDisplay on the interface and have ClassDataReader's existing property implement it. VB lets a protected member implement an interface member, so it stays hidden on the class but becomes reachable through the interface. Any other IDataReader implementations would also need the property, and that still needs a look.

For the "real" mode, I add a name whose value equals The0HourIsToday rather than a new, distinct value. That way every existing Select Case on ReadMode keeps working unchanged. In the same spirit, I keep CreateMember returning Integer and only give 0 a name in a small enum, instead of changing the signature. Tests should pin down four things: that the alias compares equal to The0HourIsToday, that 0-hour data lands on that same day, that a missing record makes CreateMember return the failed value, and that ReadForDisplay set through the interface reads back.